The file in the obreRen.Raporty namespace carries using directives it no longer needs, among them Archiwum, BankiSrodki, Firma, eJPKvat, Formatters, the KSeF Struct namespace and a static import of DAL_Archiwum. They clutter the header and tie the file to namespaces it does not use. The header should list only the imports the code actually needs.

The header imports several obreRen.DAL namespaces: Archiwum.BOL, BankiSrodki.BOL, Firma.BOL and Raporty.BOL.eJPKvat. It also imports obreRen.Utils.Formatters, Dravodor.ObslugaKSeF.Struct and a static import of DAL_Archiwum. This file probably does not reference these anymore, and each one adds noise and suggests dependencies that aren't real. I drop only those and keep Raporty.BOL, Slowniki.BOL, Utils, ObslugaKSeF, the DevExpress grid namespaces and the XmlSerializer alias, because code below plausibly still uses them.

The risk is that an extension method or a type is still resolved through one of the dropped namespaces, or that the static import supplies an unqualified member. The compiler will catch a missing type, but I still need to check names that exist in more than one namespace. The file has to build cleanly. The reflection test that builds every non-abstract form and report in the assembly that has a parameterless constructor should keep passing, which shows the screens still construct their controls.